The gameplay screen's quit flow has a problem. Its yes and no buttons can be tapped even before the player asks to quit, and in pass-and-play the chat emoji buttons are live even though there is no one to chat with. The yes/no choice should only work inside a real quit confirmation that opens from the exit button. Emojis should only work inside the opened chat panel. The settings rules controls should likewise only work once their panel opens.

The ad and roll-cost tests in this file quit a match by tapping UiManager/gamePlayScreen/exitButton and then UiManager/gamePlayScreen/yesButton. That path implies the yes button sits directly under the gameplay screen, where nothing gates it behind the exit tap. I am moving the quit's yes and no into their own confirmation panel under gamePlayScreen, named confirmationScreen. That way they become interactable only when exit opens it. I prefer this to toggling each button's interactable flag from script, because the hierarchy itself then expresses the gating. The GamePlayScreen component should probably still reference yesButton and noButton so code and tests can query them. The same reasoning moves the chat emojis into a chatEmojiContainer, and the settings rules controls into a panel that customizeButton opens.

Because the scene paths change, every test that taps these buttons by path needs updating. Here that means the two quit sequences, which become UiManager/gamePlayScreen/confirmationScreen/yesButton, and the emoji taps elsewhere. I still need to check whether any other test or script looks up the old paths. The tests should pin down three things. Before the quit confirmation opens, yes and no are not interactable. In pass and play the emoji and close-panel buttons are not interactable. The settings rules toggles and bot-level buttons become interactable only after tapping customizeButton. The existing ad and roll-count assertions must still hold with the new quit path.